Printing the free table tonnage report fails in catalog mode. In that mode the rows are grouped by each ticket's own field. The lookup for the ticket to show in each row, though, still matches on the registry field. When a ticket's own field matches no registry field, the lookup finds nothing and the report throws a null reference error. Each row should show the first line's ticket whose own field is the field of that row. The report should then print reliably for catalog-based productions.

GetFreeTableTonnage, and the overload just below it with the same projection, first work out whether the first non-null registry field is a wfCatalog. They then project distinct fields. In catalog mode the field comes from n.WoodTicket.field, and otherwise from n.Field. For each distinct f, both branches of the ternary currently call cn.FirstOrDefault(c => c.Field == f).WoodTicket. In catalog mode f is a ticket's own field, so it often matches no c.Field. FirstOrDefault then returns null, and .WoodTicket throws. The doc comment even records this failure.

The fix is to make the catalog branch search on the same key it grouped by, c.WoodTicket.field == f. Every f in that branch came from some element's WoodTicket.field after the null filter, so the search always finds a match and can no longer return null. I keep the ternary rather than collapsing it to one expression, because the two modes really do differ now. The non-catalog branch keeps matching on c.Field. I apply the same change to both methods, since they share the projection. I also rewrite the summary to describe the catalog behaviour rather than the exception. One thing remains: the predicate dereferences c.WoodTicket for each element it checks until the first match. If any line's WoodTicket can be null, the projection would already throw on n.WoodTicket.field. This probably deserves a look, but it is not new.

A test should build catalog-mode lines whose ticket fields differ from their registry fields. It should assert that one row is returned per distinct ticket field, and that each row pairs the first matching ticket with that field, without throwing. A non-catalog case should confirm that its rows are unchanged.